On the intake form's Members tab, a member whose SSN is stored is shown in masked form. That is " *****6666" for Bob in application 1502. If a user clicks into that box and leaves it without typing anything, the form must not raise a warning and must not change the stored number. Today this probably fails.

The box should show "***-**-6666". After saving, the member's SSN must still be 444556666. Untouched masked numbers must never damage real data or interrupt the user.

The SSN box, txtMembSSN, is a MaskedTextBox. The value handed to it for Bob is " *****6666": it has a leading space and the digits are hidden behind asterisks. A ###-##-#### style mask probably misplaces or rejects those characters, so the display comes out wrong. The leave and validating handlers then probably see what looks like an incomplete or non-numeric SSN. That could show a message, or write the masked text back over the real number when the application is saved.

The fix I want is this: an SSN the user never edited is recognised as untouched, and the stored value is kept as is. I don't want to reparse whatever the box happens to display. The masked form should be filled in so that the last four digits land in the right positions, and the leading space must not shift them. Both the OnLeave and OnValidating paths need a look.

The test should open the Members tab in edit mode on the Bakers application and read the box's display string. It should then raise OnLeave and OnValidating and save through AcknowledgeAndSave. It asserts three things: no message box appears, the display is "***-**-6666", and the re-opened record's HOH.SSN is still "444556666".